The headless host always boots straight into the main menu. There is no way to start directly in another scene, such as playing a map offline, the way the editor can play any scene. We want a `--scene NAME` command-line option, and the same choice for test sessions, so a chosen scene can be exercised without going through the menu.

Today `Host.Start` resets the game's static state, sets `CsGlobals.isDevMode`, seeds `Random`, and calls `Scenes.Register()`. It then always calls `Application.LoadLevel("MainMenu")`, and that hard-coded name is the only thing stopping another start. I'll add a public `StartScene` field that defaults to "MainMenu". `Start` will load that field instead of the literal. Callers set it in an object initializer, next to `DevMode`. I prefer that to a constructor parameter because `DevMode` already works this way and existing callers stay unchanged. `Program.Main` will read `--scene` the same way it reads `--server`, and `Session` gets an optional `scene` argument.

One edge case is an unregistered name: the load probably fails somewhere inside `LoadLevel`. That is worth checking, but I won't add validation here. An offline map scene that drives the current (or first) car is registered in `Scenes`, so a test should start a `Session` with that scene and check `Application.loadedLevelName`. The default path should also still land in MainMenu.